ParaTexto writes Hora values through its own special case instead of the type's normal text, so the way a time is formatted is defined in two places that could drift apart. Times in the file should keep the "hh:mm" form, and the comment should match the code.

Right now ParaTexto returns an empty string for null. It then checks Hora before anything else and returns HorasMinutos, and only after that handles bool as "S"/"N" and Color. The summary lists Hora "hh:mm" and enum-by-name next to bool, color and date, as if all of them were special cases. Enums probably already fall through to ToString at the end. Hora has its own text path, so its format lives both in the type and here. I would rather drop the Hora branch and let it reach the general ToString fallback, so the type stays the single owner of its text form. The summary should then say which types really have rules here (bool, color, date, pt-BR numbers) and which go through ToString.

This only holds if Hora.ToString produces the same "hh:mm" as HorasMinutos. That still needs a look, including for zero and for whatever range Hora allows. The parsing side that reads times back should also be checked. A test should pin that a Hora comes out as "hh:mm" and reads back to the same value, and that null still gives an empty string.